The upgrade menu gives no way to reach the gems-to-coins transfer popup. It has buttons that open the shop on coin or gem packages, but a player who has gems and wants coins cannot get to the transfer screen from the menu. The shop tests can only reach that popup by telling the popup manager to show it directly. The menu needs a button, named GemsToCoinsButton so tests can click it, that opens the transfer popup over the upgrade menu.

Right now the scene builder wires two BuyButtons through ShopButton. BuyCoinsButton uses BuyUnit.Coins and BuyGemsButton uses BuyUnit.Gems. Both get popupType hard-set to PopupType.Shop, plus the buy unit and the tab host. BuyButton already carries a popupType field, so it can probably open PopupType.Transfer just as well. The missing piece is a third button with that type.

I don't want a separate builder for one button, so I'll add an optional PopupType parameter to ShopButton that defaults to Shop. The two existing calls stay exactly as they are, and the new GemsToCoinsButton passes Transfer with BuyUnit.Gems, since gems are what get spent. I still need to check how BuyButton reads buyUnit for a Transfer popup, to be sure Gems is the right value there. I'll also update the class summary to list the new button with the other coin and gem controls, and widen the ShopButton comment to mention the popup type.

On the test side, OpenTransfer should click GemsToCoinsButton and assert that the click succeeds, instead of calling ShowPopup itself. That proves the menu really opens the popup. The transfer test should also check the menu's own GemText and CoinText counters alongside the popup's labels, so both sides of the transfer are covered.